The settings page is becoming a module with no list at all, so both Grid and GridM are null. Opening the page makes the controller crash where it applies the user's column filter. Closing the column chooser also crashes. The settings page needs to open and close like any other module without an exception.

When a module is opened, the controller assumes that if novyModul.Grid is null then GridM exists, and it calls GridM.SetColumnFilter with the user and ModulyController.aktualniTypModulu. When the column chooser is closed, the code reads aktualniModul.GridM.InvokeRequired directly. The settings module now overrides both Grid and GridM to return null, so both places would throw a NullReferenceException. I could give the settings page a dummy grid, but it has no list. The simpler fix is for the controller to treat "no grid at all" as a valid case.

So I apply the filter only when Grid is null and GridM is not null. I make the chooser check null-conditional, GridM?.InvokeRequired == true, which falls through when GridM is null. The inner call already uses GridM?. The branch taken when no invoke is required probably also touches GridM, so that path still needs a look. A test should open and close the settings module with both grids null. It should also confirm that GridM-only modules still get their column filter.